Legend items in report diagrams have to be coloured today in separate steps after they are created. An icon item has its text colour, background and border set that way, and a rectangle item has its text colour set that way. I want to give those colours when the item is created, so report code stays short and consistent.

The legend factory has a three-argument CreateIcon (icon name, icon type, text) and a three-argument CreateRectangle (text, back colour, border colour). A caller who wants a coloured icon item, or a rectangle whose text is not the default colour, has to set ForeColor, BackgroundColor and BorderColor on the returned AlfaPOLegendItem by hand. I'll add overloads that take the colours. Each one calls the existing three-argument form and then sets the extra properties. That keeps all the construction logic in one place rather than copying it. For the rectangle overload, the fore colour goes last so the leading arguments still match the existing signature.

The risk is overload confusion: Color arguments could be passed in the wrong order. The summaries point back to the three-argument form, which makes the parameter order clear. A test should create each item through the new overloads and check that every colour lands on the intended property. It should also check that the fields set by the base form, such as the text, are unchanged.